Several tests save the preview picture, change a setting, redraw, and compare the two images. If the form redraws into the same bitmap, or disposes it, the saved image changes too. The comparisons then prove nothing or fail. Each snapshot should stay fixed once it is taken.

The tests read the `Preview` helper and keep the returned `Bitmap` in locals such as `small`, `large`, `freshPreview` and `picture`, or add it to the `shapes` list. Then they raise `RenewButton_Click` or change controls and compare pixels. That only works if every redraw hands back a fresh image object. Probably the drawing code now reuses or replaces and disposes the preview bitmap, which needs a look in the form. If it does, a saved reference either changes along with the form, so `SamePixels(small, large)` compares an image with itself, or it points to a disposed object.

Copying with `new Bitmap(Preview)` at each place a snapshot is kept is simple, and the tests stop depending on how the form manages its image. Calls that only read the image at once, like `Count(Preview, Color.White)`, can stay as they are. Every stored snapshot across the test files needs the same copy. The existing asserts already check that two renders with different settings really do differ.